The practice-screen tests are hard to read and brittle. Nearly every step spells out the full UI path from the canvas root, built by string-joining prefixes, so any change to the layout wrappers breaks many tests at once. The same "return to the code tab and run again" sequence is copied by hand in several places. The coin scenario is unclear: its name does not mention coins, and it asserts coins in a way that is not the direct measure. I want the tests to address UI elements by their short, distinctive names and to say plainly what each scenario checks.

Today the class keeps string constants for the canvas wrapper, the code line and the code line's input, and builds almost every UI step by joining onto them: "click " + W + "CodePanel/Compile", "type " + Line + n, and the keyboard test adds its own K prefix for every key. The intent is buried under the concatenation. Every test also depends on the whole chain from the canvas down, so moving or renaming a container means editing the whole file. Elsewhere the tests already use short names such as "click Submit", "click Courses" and "click CourseBtn(Clone)", so GameTestKit's Play probably resolves a name or a path tail on its own. I still need to confirm how it resolves a tail that matches more than one object before I lean on it for "CodeLine(Clone)" with no index and for "Tabs/Code".

So I want each step to name the shortest path that still points at one object: "Compile", "Play", "Tabs/Output", "HandHolder/Print", "Letters/p", "Rows/(", "CodeLine(Clone)#n". The string assertions on shown output drop the prefix in the same way. The input assertions become "CodeLine(Clone)/Input#2" and "#3", which still find the right text in the dump as substrings. Once the constants are gone, Run no longer touches instance state, so I can make it static, and the UnityEngine import seems to have no remaining use.

Two tests repeat the same sequence: toggle the menu, go back to the Code tab, then run. That becomes a small helper that calls Run from line 1. The attempts test needs more care. Its loop currently runs, then toggles back and keeps the combined text. This leaves it unclear which screen the popup check actually sees. I'd rather run once and then repeat the helper at most nine more times. That keeps the ceiling of ten runs, and each check then reads the output of the latest run.

In the setup that seeds answers, the ids are written as "TheoryTaskId:111", and the endpoint is built by removing "Id" from the key. That works by accident of naming. I'll write the kinds as "Theory" and "Practice" and build both the "…TaskId" field and the "Answer…Task" endpoint from the kind. The request itself stays the same.

The collision test needs a real fix beyond tidying. One position check reads "(-4, 0, 3" with no closing parenthesis, so a longer value that merely starts that way would also pass. I'll close it. The final path uses Up(7) then Up(2). I'll write that as one Up(9), keeping the same robot moves but making it read as a single leg. The test also asserts that "Coin" shows up among the robot collisions. I don't think collecting a coin should have to be reported as a collision, and PlaygroundManager.Instance.coinsCollected equal to 1 is the direct check. So I'll drop the collisions assertion for coins. The test name should then say that coins are collected, since that is now a main point of the test.

The rest is mechanical: inline single-use shown variables into their asserts, and leave the course and skill navigation as it is. What the tests must still pin down is unchanged. The dragged print block produces lines 2 and 3. The keyboard produces output "7\n". A syntax error hides Play. A line dropped on the bin is recorded as deleted. Each tab shows only its own panel. Box and Door stop the robot, and the trigger and coin path passes. A hidden field costs 20 coins. Reaching the disk raises the practice percentage to 50%. A wrong output shows the mismatch popup. Running out of attempts shows Failed with 0 attempts left. After the edits I'll run the whole collection to make sure every short path still finds exactly one object.